The batch change-configuration path in the PowerShell server still uses the old request-handlers manager to start and submit folder and computer updates. It still waits on the shared static ComputersTreeComponent for the computers-updated signal, and it still reports the MonitorManagerRequestReceived audit events through the older audit helper. The rest of the server has probably moved to an injected update dispatcher, a per-instance computers component and a renamed event-report helper. This code should use those too, so the server builds and runs against one set of collaborators. Behaviour and timeouts must stay the same.

Today the change-configuration handler creates two batches, one for folders and one for computers. It creates both by calling InitializeUpdate on requestHandlersManager, fills them through the Process*Requests helpers, and later hands each batch to requestHandlersManager.SubmitChanges. Each submit is blocked on with GetAwaiter().GetResult(). Folder submits pass waitForRefreshFolderTree: true. The computer submit in the non-waiting branch passes only isSyncCall: false. The event-propagating variant, submitChangesSyncWithEventPropagation, attaches a handler to ComputersTreeComponent.ComputersUpdated. It submits with waitForRefreshFolderTree set from request.WaitForComputerUpdate, waits on a ManualResetEvent, and detaches the handler in a finally block. Separately, the request-received auditing calls BLAuditEventReportHelper.ReportEvent with a ReportEventParameters whose EventName is "MonitorManagerRequestReceived". It does this both in the normal path and in the catch block.

The need is that these names are out of step with the collaborators the rest of the server now works with. The update coordination has probably been given the treeItemUpdateDispatcher role with the same InitializeUpdate and SubmitChanges shape. The computers tree is probably reached through a computersComponent member rather than a static ComputersTreeComponent. The audit helper is probably named EventReportHelper. I still need to check in the project that each of these exists and has matching signatures. That means SubmitChanges taking a BatchFolderUpdate plus isSyncCall and waitForRefreshFolderTree, computersComponent exposing a ComputersUpdated event typed EventHandler<FolderTreeUpdatedEventArgs>, and ReportEvent accepting ReportEventParameters.

I am keeping this a straight substitution at every call site and not wrapping the old manager behind an adapter or keeping both paths. An adapter would leave two ways to reach the same update pipeline, and that invites batches built by one and submitted by the other. Every call here already goes through the same few members, so renaming the receiver keeps the control flow identical. That includes the order of folder work before computer work, the blocking waits, and the 60-second waits whose timeouts are only logged. I also considered leaving the static component for event subscription. But subscribing on a static while submitting through an instance-based dispatcher could mean the signal never arrives from the instance that actually processes the batch. The wait would then always run out its timeout.

The subscription lifetime deserves care. The handler must be attached and detached on the same object, so both the += and the -= must move to computersComponent together. Otherwise a handler leaks onto the component, or removal silently does nothing. The finally block still guarantees detachment when SubmitChanges throws. I also need computersComponent to be non-null by the time this method runs. If it is resolved lazily, that probably needs a look. I'll update the comment that names the waited-on event so it matches.

Nothing else in the method should change. The logging events stay as they are: AddComputer with its duration and total, WaitingForFolderTreeUpdated, and WaitingForComputersUpdated. The audit event name and message building are untouched apart from the helper's name. Both ReportEvent sites must switch, including the one in the exception path, or a failure report would still reach for the old helper.

A test should check several things. A batch with folder additions is submitted once through the dispatcher with waitForRefreshFolderTree true. A computer batch goes through the dispatcher with the request's WaitForComputerUpdate flag in the event-propagating path. Raising ComputersUpdated on the injected component releases the wait before the timeout, and afterwards the component has no remaining subscribers, including when SubmitChanges throws. A received request produces one MonitorManagerRequestReceived event through the renamed helper.